The layout-loading code keeps the shared design-front setting in a local named intDesL, which doesn't say what it holds and makes the fallback logic harder to follow. It should get a name that reads clearly. Behaviour must stay exactly the same.

When CurrentSettings_v2.IsCommonDesignFront is set, the code reads Configuration_v2.Get("IsCommonDesignFront") into intDesL. If the value is not blank and not the "NotConf" marker, it passes it to Serializing_v2.LoadSpecial with serData. After that, the specResult check decides whether to fall through to the file-based layouts. The name intDesL is cryptic. What the variable actually holds is the shared, common design value. I'll call it commonDesign so it matches the setting key and the comment about shared configuration.

This is a pure rename of a local. Nothing outside the method can depend on it. The condition, the "NotConf" comparison and the LoadSpecial call all stay as they are. Other files are getting similar clarity renames, for example worldQuantity becoming stockQuantity, so this fits that cleanup. No test needs to change. Existing coverage of the lookup order should still pass: shared config first, then the user's file, then the common file, then the default. That includes the case where "NotConf" or a blank value falls through.